The static layer-mask table in NavTracker has a hard-coded size of 3. If the set of surface layers grows or shrinks, the table silently goes out of step with it. The table's size should follow the surface-layer definition. Also tidy a redundant float cast on the camera field of view.

Right now `_layers` is allocated as `new LayerMask[3]`. The 3 is a magic number that only happens to match the number of surface layers. If someone adds an entry to `SurfaceLayers`, indexing `_layers` by that value would probably throw or leave a layer unmapped, and nothing would flag the mismatch at compile time. Sizing the array as `(byte)SurfaceLayers.Count` ties it to the enum's trailing `Count` member, which I expect exists for this purpose. I still need to check that `Count` is the last member and that the enum's underlying type makes the cast sensible. I should also check that the code filling `_layers` iterates up to that same bound rather than its own literal.

Separately, `camState.fov` is assigned with an explicit `(float)` cast. This drops the cast and assigns `fov` directly. That only compiles if `fov` is already a float or implicitly converts to one, so I should confirm its declared type. A useful check is that `_layers.Length` equals the surface-layer count.